Files in the data-access layer still import Core.BL.SportEvent as a namespace and spell out Core.BL.SportEvent.SportEvent, while other files now reach SportEvent members through a static import of Core.BL.SportEvent. This file should follow that convention so it compiles against how SportEvent is laid out now. It should also drop usings it no longer needs.

This file pulls in Core.BL.SportEvent, Core.BL.BetTypes, Core.DS.HttpData, Core.BL.Serialization and Core.BL.Queries as namespaces. In the two EPG extras-parsing branches it builds each event as new Core.BL.SportEvent.SportEvent(id, "Event", null, champ). Other files in the same group now import SportEvent with "using static Core.BL.SportEvent;", which suggests Core.BL.SportEvent is now a type and no longer a namespace. If so, the old usings and the fully qualified constructor would probably no longer resolve. I'll switch to the static import and shorten both constructors to new SportEvent(...), matching how the other files write it.

I'll keep Core.DL and Core.BL and drop the other usings. I still need to check that SportType, Championship and GroupsContainer resolve through Core.BL or the static import. SportEvent also needs to stay reachable unqualified as a nested type, or via Core.BL, so the name isn't ambiguous. The check here is a clean build. A quick test that the EPG line parsing still builds a SportEvent with the given id and championship would confirm nothing changed at runtime.